In ShowStudyData, which builds the study data grid, the locals have opaque names: num2, fixed2 and num. A reader has to trace each one to learn that the first is the index into Studies, the second is the current study's definition, and the third is the running count of grid columns. The comments even have to explain what "num" means. Please give these variables names that say what they hold, so the column-building loop can be read and maintained without decoding it. The grid's columns, headers and cell values must come out exactly as they do now.

ShowStudyData clears the grid and sets six fixed columns for TradeDate and the OHLCV values. It then walks Studies from index 2, skipping entries whose OutputType is 13 or that are unassigned or invisible. For each output of a qualifying study it adds a column named "Col" plus the running count, with a header made from ShortName and OutDesc[i], and it fills the cells from StudyArrRec[...].StudyArr2[i].Data. Three locals carry all of this under meaningless names. num2 is the study index, fixed2 is the StudyDefFixed looked up through FStudyDefinition by UID, and num is the column counter that starts at 6.

The problem is readability alone. The existing comments spend words saying "num counts the columns made so far" and "num - 1 is the index of the new column". Those sentences exist only because the name says nothing. With names like studyIndex, studyDef and columnsMade, the comments can mention the variable and be understood at once. Someone editing the loop is then much less likely to mix up the study index with the inner i or j counters.

I'm choosing a plain rename over restructuring. The method could be tidied further: studyDef could be declared inside the loop instead of being default-initialised at the top, columnsMade could be dropped in favour of ColumnCount, or the nested ifs could be merged. Each of those touches behaviour or at least the shape of the code. That is more than the goal here, which is to keep output identical. Using ColumnCount - 1 for the cell column would be equivalent only as long as columnsMade stays in step with ColumnCount. The comment says it does, but I'd rather not rest a silent change on that. I'll keep the declarations where they are and keep the default(StudyDefFixed) initialiser.

The edge cases are the ones already there, and they must be untouched. The loop still starts at 2, so the first two studies are never listed. OutputType 13 is still skipped. The column name still uses the counter after it is incremented, so the first study output is still "Col7" at index 6. The inner row loop still runs to the length of the study's Data array, not to RowCount. The rename must cover every use of each local, including the FStudyDefinition lookup by Studies[...].UID and the StudyArrRec[...].EndPos bound. Missing one would either fail to compile or, worse, bind to some other identifier if one with the old name exists in scope. That is worth a quick check for fields called num or num2 on the class.

The comments that name these variables need the same update. "num counts the columns made so far" becomes "columnsMade counts…". The "num goes up in step with ColumnCount" note also gets the new name. Nothing outside this method should refer to these locals, so no other code needs to change. The method's parameter, Precision, keeps its name because callers may pass it by name.

A test should pin down the grid's content rather than the names. Given a chart with a few studies, some invisible, some unassigned and one with OutputType 13, the column count should equal 6 plus the visible outputs. The column names should run from Col7 upward, the headers should read ShortName-OutDesc, and the cell values should match the study data. The same assertions should pass before and after the rename.